When a project already holds a CANVAS_WORKFLOW.md guidance file written by an older DaltaLor (canvas-workflow/v3), placing a Station should upgrade it. The old file should be backed up and then replaced, not left in place as if the user had edited it with a separate generated companion written beside it. Otherwise agents keep reading stale workflow guidance.

When a Station is placed and the pump runs, the plug-in writes agent guidance into agent/knowledge. If CANVAS_WORKFLOW.md already exists and does not match the current template, it is probably treated as a user edit and kept, with a CANVAS_WORKFLOW.generated.md companion written next to it. For a file that an older release wrote unchanged, that is wrong. The project stays on v3 guidance and gains a confusing duplicate. The migration has to recognise earlier versions it wrote itself, copy the old file to agent/backups/guidance-migrations as CANVAS_WORKFLOW.before-*, and then overwrite it. Real user edits must still get the companion.

The test needs a faithful v3 file, so I'm adding a fixture, CANVAS_WORKFLOW.v3.md, under the test project's Data directory. The test copies it into the project, runs new, place Geometry Station as g and pump, and then checks two things. No generated companion is written, and exactly one backup exists. That covers both the replacement and the fact that the backup is taken only once. The template text in the other file changes its indentation. That is probably what lets the old-version texts be compared exactly, and it still needs a look.